The MatchThree level tools for moving, sorting and reviewing levels also pick up the shipped levels from Resources/Json. Whenever a level file is missing from the working folder, a shipped level gets copied into the tool output. The tools should handle only the files actually present in their working directories.

Right now SaveAndReadFromFile.ReadFile reads path + "level<N>.txt" when that file exists. If it doesn't, it loads Resources/Json/level<N> and returns "null" only when that asset is also absent. The loops over prosseced/, botcompleted/ and readyforreview/aaa<j>/ skip a level only on "null". So any level number that has a shipped asset is treated as if it sat in the working directory, and it gets processed. The Resources fallback is probably right for gameplay, so I won't remove it. ReadFile is gaining an optional fromResources flag that defaults to true. The game's existing callers keep working unchanged, and the tool loops can pass false to get "null" whenever the file is missing.

In this file I pass false at all three call sites. The BlockBlast builder gets the same fix. Its test writes only prosseced/level2.txt and readyforreview/aaa2/level7.txt, then runs moveLevels, sortLevels and sortSavedLevels. It checks that botcompleted/, botcompleted/sorted/ and readyforreview/sort/ each hold exactly one file. A matching MatchThree test would be worth adding.